The PickMaster tests leave several public behaviours unchecked. Connect tests never confirm that shutting down the project actually closes the links. Nothing checks which controller projects are listed as available. Nothing checks that project facts and version bounds are read correctly from a project's setup. A regression in any of these would go unnoticed. The aim is tests that fail if shutdown leaves the downlink usable, if listing or project info goes wrong, or if version checks are wrong.

Today the connect test opens a project against the kernel and checks that a project state request goes to the right process id. It then calls StopUplink, StopDownlink and Dispose, and nothing after that is asserted. If shutdown left the downlink open, the test would still pass. I want to extend the same test instead of writing a second one, so the whole lifecycle stays in one place. After Dispose, calling RequestProjectState should throw an Exception whose message contains "PmDownlink.SendMessage failed". That shows sends really fail once the links are down.

For ProjectTests I lean on the KernelTest fixture's two project folders, Demo and Manual. Project.AvailableProjects.RcProjects() should list folders that have a setup file. I sort the results by name so file-system order cannot make the test flaky. I also check Demo's description, "Boxes onto a pallet".

ProjectInfo("Demo") should return the name, version 5.0.81, line Line1 and user tester, all presumably read from the fixture's setup file. CheckVersion is the interesting part. Demo passes, and MinVersion afterwards equals 5.0.81, which probably means MinVersion reflects the project just checked. CheckDate holds. Manual fails the check, and CurrentVersion then reads 5.0.80. For a missing project, the error should carry "PmProject.CheckVersion failed" rather than being swallowed. I still need to confirm the fixture files actually contain these values.